In the formatting pane's inheritance stack, a rule's comment is read-only: users can enter comment input, but nothing is written back to the stylesheet. Property edits on these rule rows also have no proper path, because the rows have no property set. Comment and property edits made there should be saved to the rule's own stylesheet as normal undoable changes.

Today `StyleRuleset.Comment` only returns `CssRuleset?.Comment`. The `IsInputtingComment` state offers an input mode, but nothing is ever saved. Properties built in `CreateProperty` get only `StyleSheet` and `Declaration`. When such a property is edited, `UpdateRuleset` goes through `CssPropertySet.ViewModel`. A row of the inheritance stack has no `CssPropertySet`, so that route probably fails or writes nowhere useful. I want one write path that stays on the ruleset. I'll add `SaveValue` to `StyleRuleset` and have it call `_viewModel.SaveValue` with the selector, the medium, the editor acquired for `SourceUrl`, `Node` and `CssRuleset`. That matches how the pane's other rule edits reach the right stylesheet editor.

Properties will keep a back-reference to their `StyleRuleset`, and `UpdateRuleset` will prefer it when it is set. The `Comment` setter will save under `SetPropertyCssEditorChange.CommentProperty` with a null declaration. The change class then needs a comment branch that stores `_rule.Comment` as the old value and assigns the new one, plus an undo that restores it. That comment branch only runs when the rule is found. The case of a missing rule still needs a look, because it falls through to the general path. Tests should pin down three things: setting a comment updates the rule, undo restores the previous comment, and a row's property edit lands in the stylesheet from `SourceUrl`.